The cluster timeline has fallen out of step with the shared contracts and table helpers. It marks the wrong kinds of entries as spans of time: restarts and failed rollouts get a duration and an end, while pending pods and node conditions, which really do last, do not. It also no longer matches the renamed usage windows or the row-selection shape. Bring it back in line so it builds and draws intervals correctly.

IsInterval decides which entries are drawn with a duration and an end rather than a time and an occurrence count. Today it picks TimelineEntryKind.Restart and RolloutFailure. Those are moments that repeat, so a count suits them. PodPending and NodeCondition are states that hold over a stretch of time, so they are the kinds that should be intervals. I am swapping the pattern to those two and leaving the glyph and severity logic alone. A test should pin this down: a pending-pod or node-condition entry shows a duration and an end, and a restart shows a count. WindowLabelOf still matches UsageWindow.Day and Week. The enum now names these OneDay and SevenDays, in line with the localisation keys already in use, so I rename the arms. The OneHour fallback stays as it is.

The keyboard path reads TableKeys.Pressed(...)?.Lead and treats it as a row place. RowSelection's Lead is a key string, though, and the new LeadIndex parses it into an int or gives null. ClusterOverview moves to LeadIndex the same way, so I use it here too. A lead that does not parse becomes null, and the selection then stays where it is, which is what the existing comment expects. A test should press an arrow key and check that the selected row moves to the place it expects.